The method that loads a treatment report by functional id and treatment type fails to build against the updated treatment data library. That library's filter-property enum no longer has the names this code uses. The lookup should keep filtering on the same two criteria, plus the current domain.

The method builds a TreatmentReportFilter, puts the domain from ClientContext in DomainId, and adds two exact-match entries to FiltersValues: the functional id under TreatmentReportProperty.FunctionalId, and the treatment type's numeric value, cast to short, under TreatmentReportProperty.Type. It then passes the filter to ITreatmentReportService.LoadByQuery. The TreatmentReportProperty enum now lists Id, IdFonctionnel, TreatmentType, TreatmentTypeId, StatutTraitement, EndDate, Content and UserFolderCode. Neither FunctionalId nor Type exists any more, so the code no longer compiles.

The functional-id key becomes IdFonctionnel. The report class itself still calls the property FunctionalId, which makes the old name easy to keep by mistake. For the type there are two candidates. I pick TreatmentTypeId over TreatmentType because the value is a short id, while TreatmentType names the whole type object carried on the report. Other callers that use the old enum names probably need the same fix and still need a look. A test should check that the filter holds exactly those two keys, with a Guid and a short value, and that only the matching report comes back.